The RepairDrone script, and several other gameplay scripts, are full of redundant explicit casts. Examples are casting the result of transform.Find to Transform, casting attachedRigidbody to Rigidbody, and casting this to MonoBehaviour just to call StopAllCoroutines. This noise makes the code hard to read and review. Strip these pointless casts so the scripts read like ordinary Unity C#, with no change in behaviour.

Right now RepairDrone's Start assigns RepairRay by casting the result of base.transform.Find("Mining Ray") to Transform, even though Find already returns a Transform. The raycast guard in the update path wraps hit2.collider.attachedRigidbody in a Rigidbody cast before using it as a boolean. The repair call casts hit.collider.attachedRigidbody to Rigidbody before taking .gameObject. StopAllCoroutines is called through ((MonoBehaviour)this) in two places, including RepairTargetGo. Every one of these casts is to the type the expression already has, or to a base class of this class, so they do nothing. The boolean tests still go through UnityEngine.Object's implicit bool conversion without them, which keeps the "destroyed counts as null" semantics.

I'm dropping the casts in place rather than restructuring anything. The same cleanup runs across SpaceShip, pirateDomeLauncher, InventoryAndMod and probably others. In pirateDomeLauncher, the UnityEngine.Object casts around == null comparisons also go away. That is fine there because the operands other than null are already Unity object types, so the overloaded operator is still picked. I'm deliberately leaving other odd spots alone to keep the change purely mechanical: the GetComponent(typeof(Drone)) cast, the StartCoroutine_Auto call, and the fact that RepairTargetGo starts a coroutine and then immediately stops all coroutines. No new tests are needed beyond confirming the project compiles. In play, a drone should still find its Mining Ray child, repair targets hit by its ray, and clear its coroutines when it retargets.